Several UI test classes each carry their own private copies of grid helpers: clicking a row, picking the row whose column holds a given value, and reading a column's texts. These copies differ slightly in what they fire and how they match, which makes the tests inconsistent and harder to maintain. The grid-click simulation should live once, in the shared test module, and behave the same for every suite.

Today the shared module `Programa` offers `Disparar`, which invokes a non-public `On...` method by reflection, but nothing for grids. `ConfiguracionTests` has a private `ClicFila` that sets the current cell, then fires OnClick and OnCellContentClick, plus a private `Columna`. `UsuariosTests` has its own `Elegir`. It trims values, always selects cell 1 and fires only OnClick. `ContactosZonasTests` has another `Elegir` that calls a named handler directly through `Llamar`, with no grid event at all. So the same user action is simulated three different ways.

I'll move `ClicFila`, with the column defaulting to 0, and `Columna` into `Programa` as public members. I'll add `ElegirFila`, which finds the row through `Columna(...).IndexOf(valor)` and clicks that cell. Going through the real grid events, rather than invoking handlers by name, exercises the form's actual wiring. One edge case changes: `IndexOf` matches exactly and does not trim, and a missing value yields -1. That fails on the grid indexer instead of raising an explicit "no row" error. The test classes then drop their private copies and call the shared helpers. The user tests should still select the right user and save edits.